Tests in FireBtnEventTests get their in-game setup by calling a static helper on TutorialTests. The setup is also copied by hand into the demo Program. Putting the map away and the in-game panels up at a tutorial step should be one shared, reusable piece of the level fixture. Then no test class depends on another, and the demo stops carrying its own copy.

Right now TutorialTests.InGame(step) builds a Level, deactivates mapUI, activates gameInUI and simpleTutorial, and sets TutorialManager2.TutorialIndex. FireBtnEventTests reaches into TutorialTests for that. Program repeats the same four statements inline before running the step-6 checks. So one test class leans on another, and a second copy of the setup can drift. I want this behaviour on Level itself, as an instance method that applies the setup and returns the same Level. That keeps Level.Build().InGame(n) a one-liner for tests, and Program can call it on the level it already holds without rebuilding.

I move the helper onto Level and delete the static version in TutorialTests. Then I update every caller: both FireBtnEventTests cases, the TutorialTests call sites, and Program. Nothing about the setup changes, so the existing assertions should pass untouched. These include the step-6 overlay, the fire button depth range, and the index staying at 6 once simpleTutorial is deactivated.